NPC vehicle prewarming in ViewManager breaks when there is no player vehicle template. The code assumes vehicleTemplate is set and fails on it. When it is missing, prewarming should still run, and the level window should not be applied.

Right now the prewarm check reads vehicleTemplate.level twice. The outer check is that the NPC level is at most 1.5 or at least the player level minus 0.5. The inner check excludes NPCs above the player level plus 3.5. If vehicleTemplate is null, the outer check dereferences it for every NPC above level 1.5, and the inner check dereferences it even for low-level NPCs. That probably throws a null reference and stops the loop before any prewarming happens.

I'll guard each comparison inline and leave the rest of the loop alone. With a null template, the outer check passes only for NPCs at level 1.5 or below. The inner check then always allows them, so only low-level vehicles get their explosion prefab and view loaded. An early return would skip prewarming entirely, so I'm not doing that. A test should cover a null template with mixed NPC levels: no exception, and only vehicles at level 1.5 or below loaded. With a template present, behaviour should stay the same.